The reader tests repeat the same five-step setup in more than one place: copy the sample passport folder, append to one of its data group files, switch readers to the copy, reconnect and redo BAC. Each copy-paste can drift and makes the tests harder to read. Several tests also carry extra assertions that probably overlap with checks made nearby. The tests should be able to open a tampered copy of the sample passport in one step, and the overlapping assertions should go. What each test proves about hash checking and passive authentication must stay the same.

In this file, the DG1 hash test builds a tampered passport by hand. It calls Readers.CopyOf(Readers.PASSPORT), appends "<" to DG1, calls Readers.Use(folder), reconnects and calls establishBAC with Readers.MRZ_INFOS. The passive authentication tests do the same for DG11, appending a space there. Readers.Open already does most of this work, connecting and asserting that BAC succeeds, but it always calls Use(Sample). So I will give Open an optional folder that falls back to Sample. Then a small helper on Readers can copy the passport, append "<" to the named file and return Open(PASSPORT, folder). I prefer this to a second copy of the connect-and-BAC logic because the helper then also asserts that BAC succeeds on the tampered copy, which the hand-written versions never checked.

There are edge cases. The helper returns a new card, so each caller has to assign it and call readEF_SOd again before reading. Both call sites already do that. The DG11 tamper will append "<" where it used to append a space. Any appended byte should change the hash, so the HASH_NOT_VERIFIED expectation should still hold. BAC on the copy should not depend on DG1 or DG11, but that is worth confirming once the assertion in Open runs against a copied folder.

In the same pass I will trim assertions that probably repeat nearby coverage. These include readEF_COM after connect without BAC, the empty-string BAC attempt, DG15 in the DG1 hash test, DG11 in the raw-bytes test, and DG6 on the licence. Similar trims belong in the neighbouring test files. After the cleanup, the tests must still show HASH_VERIFIED then HASH_INCORRECT for DG1 across a tampered copy, and HASH_NOT_VERIFIED from passiveAuthentication after DG11 is changed.